A new farm account now starts with 5,000 coins instead of 1,000. The farm building tests still assume the old starting balance, so their coin checks fail even though upgrading, cancelling, the Facebook bonus, selling milk and workshop production all still charge and pay the right amounts. These tests should expect the new balance so they keep guarding the economy: each action must still move the balance by the same amount, and the on-screen coin label and the server's stored coin count must still agree.

Right now the building tests compare absolute coin values that only make sense from a 1,000-coin start. After confirming an upgrade they expect the label to read "0", and after cancelling from Plot1 they expect "1,000" and a server coin stat of 1000, which is a full refund. The Facebook bonus test expects 2,000. The milk sale ("Coins earned: 100") expects 1,100 while dailyRevenue is 100. MakeTen expects 500 and MakeAll expects 400. Since accounts now start with 5,000 coins, every one of these checks is off by 4,000.

My fix is to move each expected balance up by 4,000 and keep every delta the same: 4,000 after the upgrade, 5,000 after the cancel, 6,000 after the bonus, 5,100 after the sale, 4,500 after MakeTen and 4,400 after MakeAll. The paired integer checks on LocalServer.Stats["coin"] move with them. The label strings need the thousands separator, so "4,000" and not "4000". The check that the upgrade dialog contains "1,000" stays as it is. I read that as the upgrade price rather than the balance, since the upgrade costs exactly that much. Checks that do not involve the balance also stay: dailyRevenue, revenueTotal, the item counts and the building's upgrade field.

I could instead force coin to 1,000 in each test's start setup, which is what the sheep tests do for the ticket-purchase case. I would rather run these tests against the default account so they track what a real new player gets. There is one loss: the upgrade used to drain the balance to exactly zero, and that boundary is no longer covered. I think it was incidental to the test, but if spending down to zero matters it deserves its own test with a pinned balance.

Other places that hard-coded the old balance have already changed too. The FarmTests OnFarm helper now looks for "5,000" in the labels, and the sheep tests check totals such as the sale and feed-purchase balances. With the new numbers, each test still pins three things: the exact charge or refund for each action, that the displayed label matches the server stat after every step, and that a cancel restores the balance to its value before the upgrade.